The custom grid and combo box controls are now referenced from the library namespaces DMSylerexSekou and DMPowerLine instead of the old Cls namespace, so references to Cls.DataGridView_Cust in FrmEHT stop resolving. FrmEHT needs to build again and keep its grid behaviour: Enter handling and the CellEnter link between the two grids.

FrmEHT refers to the custom grid in two places. The KeyDown handler checks whether ActiveControl is a Cls.DataGridView_Cust or a DataGridViewComboBoxEditingControl so that Enter is left to the grids. The shared dgv_CellEnter handler for dgvSylerexTyoryoku and dgvRope casts its sender to Cls.DataGridView_Cust. With the grid type now living in DMSylerexSekou, those references need the new qualification. I will write the full name DMSylerexSekou.DataGridView_Cust rather than adding a project-wide import or alias. That keeps FrmEHT consistent with FrmKS, FrmESPT, FrmNHT and FrmSylerexMain, and avoids confusion with DMPowerLine, which supplies ComboBox_Cust.

The logic stays the same. The TypeOf test and the Focused guard in CellEnter are untouched.

One thing still needs a look: the designer file must declare dgvSylerexTyoryoku and dgvRope as the DMSylerexSekou type. If it does not, the TypeOf check silently fails and Enter moves focus out of the grid.

A test should confirm three things:
- Enter inside either grid, or inside its combo editor, does not jump to the next control.
- Enter on other controls still advances focus.
- Moving cells in one grid syncs the other without looping.